Two windows in the development environment misbehave. If I close the Properties window with its own close button (the X on its dock container), choosing View / Properties afterwards does not bring it back. The window stays gone until the environment restarts. Separately, in Edit / Find objects, double-clicking a found object's row should select that object in the project window's tree. Today that does not happen reliably, and it may even throw. Both are everyday navigation paths, so each should work, and each should be covered by a test that runs the real main frame.

The existing window tests in this fixture open a project through DevEnvApplication.Instance.ProcessCommandLine inside RunInMainFrame and record facts that the outer test compares as a string. I follow the same shape for both new scenarios. Each gets a Fact test on the outer class that runs under UiThread.Run and HostRunner.InDomain, and a method on DevEnvWindowsRunner that drives the UI and reports through Fact.

For Properties, my guess is that the shell's property window keeps its own notion of being displayed. Closing the SandDock DockControl directly probably bypasses whatever resets that notion, so the View / Properties command treats the window as already shown and does nothing. That still needs a look in the property window code. The fix belongs there, probably by reacting to the dock control's close and not by special-casing the command. The test should pin three states. First, Displayed is true after the first View / Properties. Second, Displayed is false after window.Close() and a DoEvents. Third, after the second View / Properties, both Displayed and the dock control's IsOpen are true. Checking IsOpen matters because a flag that says "shown" while the dock control stays closed is exactly the failure to catch. I reach the private _wnd field through ModalDriver.Field, since the close has to go through the same path as the user's X.

For Find objects, I need a project with a known object to find. I add a local project item, put a tagged object "Plant" under the primary tree's root, and put "Pump" under Plant. I save, then wait until the project window's TreeView has nodes. Running the real search through the form's background worker would make the test timing-dependent. So I hand the result in the way the worker would, by calling OnFindWork_RunWorkerCompleted with a RunWorkerCompletedEventArgs that carries a list holding pump. Then I select the first row of _findObjectsList and call FindObjectsList_DoubleClick. Both are private, so the test uses reflection. That is brittle against renames, but it keeps the test on the form's real handlers.

The double-click may currently throw. So I catch TargetInvocationException and record the inner exception's type name as "failure", and an empty string when nothing is thrown. That way the test reports which error happened and does not just abort. After DoEvents I read the ProjectBrowserControl's GetSelectedObjects and map tagged-object nodes to "Pump" when their StoredObject is pump, otherwise to the node name. Any wrong selection then shows up readably, for example "Plant". The expected outcome is "failure= selected=Pump".

Edge cases I keep in mind are these. Pump sits one level down, under Plant, so selecting it probably means the tree has to expand or load the Plant node first. A fix that only searches already-loaded nodes would pass a flat case and fail here, which is why I nest it. The form is built with null owner arguments and a CommonFindHelper over Project.Instance, so the handler must cope without an explicit owner window. The form is disposed in a using block and closed explicitly at the end.

The production fixes live in other files: the property window's close handling, and the find form's double-click to project-browser selection. This file only adds the two tests and their runner methods alongside the existing libraries test.